Tile-size math is hard-coded as the literal 32 in many places across the codebase: pixel-to-tile conversions, tile-centre placement, drawing, and arrival distances. A shared tile-size constant already exists, so these copies can drift out of step with it. Alongside that, a few spots carry needless temporaries and misleading names or comments. The goal is to make all tile math follow the one global value and tidy these spots, with no change in behaviour.

In this bounty NPC class, the arrival check in the ship-boarding logic compares `Helpers.GetDistance2D(targetShip.GetPosition, GetPosition)` against a bare 32. That number is a tile width in pixels, and `Globals.TILESIZE` already exists for exactly this. If the tile size ever changes, a bounty would have to get closer or could stop farther away than one tile before it switches to `BountyMoveState.warping`. Using `Globals.TILESIZE` ties the threshold to the grid. It keeps the same `<=` comparison, so for the current value nothing changes, as long as `TILESIZE` really equals 32. I'll confirm that before relying on it.

The rest of the class gets tidying only. In `ChooseLocation` I drop the `region` temporary and assign the cast of `Helpers.RandInt(0, 9)` straight to `_region`. In `GetRandomWander` I return the indexed tile directly. I also reword the hitpoints comment so it describes the current behaviour instead of saying "changed to". Every random call still happens in the same order, so seeded runs should behave the same.

The same replacement has to happen wherever 32 appears as a tile size: tile getters, `SetPosition`, path end points, blocking checks, pathfinding, and tile drawing. The `+ 16` half-tile offsets elsewhere are a separate concern and stay as they are. The camera casts become unnecessary once the constant is an int. Tests should pin down that the boarding threshold still triggers at exactly one tile's distance and not past it, and that tile and pixel round-trips are unchanged.